The race result sent at the end of a game reports the wrong value for perfect drift distance. It currently reflects how many perfect drifts the player did, not how far they drifted perfectly. That skews results and any scoring or records built on them.

When the result info is filled in, each distance field reads a distance member on m_GameCarPlayer and multiplies it by 100 before casting to uint. Examples are master_drift_distance from mCurrentMasterDriftDistance and perfect_drive_distance from mCurrentPerfectDriveDistance. perfect_drift_distance breaks the pattern. It reads mCurrentPerfectDriftTimes, a count, and scales that by 100, so the server receives a count times 100 labelled as a distance. This looks like a copy slip between the "Times" and "Distance" members. The fix is to read mCurrentPerfectDriftDistance and keep the same ×100 scaling and uint cast as the neighbouring distance fields, so units stay consistent.

I still need to confirm that mCurrentPerfectDriftDistance exists on the player car and is actually accumulated during perfect drifts. If it never updates, the field would report 0 instead. A test should finish a race with a known perfect-drift distance and a different perfect-drift count, then check that perfect_drift_distance equals the distance times 100, not the count.